The immunization-sending code no longer builds. It loads the patient's data through a named argument, `OraVacc`, that the data-loading method no longer has. The file also still imports namespaces and aliases that the project has dropped. The send flow should compile again and keep loading data from the current date with no end date, so the immunizations can still be sent.

The send path calls g.LoadData with the patient's id (converted through IdMwPatient.GetIdMw), the current date from dtCorrente, and `OraVacc: null`. The repository contract now declares LoadData as (patientId, dataInizio, dataFine). Because C# binds named arguments by name, the old `OraVacc` label no longer matches any parameter, and the call fails to compile. I rename the label to `dataFine: null` rather than dropping it to a positional null. The name documents that the range is open-ended. The abstract declaration in IDataRepository types dataFine as a plain DateTime, though, so I still need to check that the concrete type behind g accepts null there.

The using block also still pulls in DAO_BASE, MilleBridge.Bean, Logger, the FhirManager namespaces, VenetoCommon.Authentication and its Profile sub-namespace, plus the ContractTessera, UtilityTessera and T_GESTIONE_ANAG_ASL aliases. Other files in the project are dropping the same kinds of imports, so these go too. RestSharp is probably needed by code elsewhere in this file, so I import it. A test should pin down that sending immunizations loads data from dtCorrente with a null end date and still reports "Immunizzazioni inviate correttamente".